The series deserializer no longer fits the updated charting types. The chart-to-ICS series data map it takes has been renamed, and the end-of-line label enum no longer uses the names it relies on. The deserializer needs to build against these types again. Also, when a deserialized variable carries no end-of-line label setting, its series should show no end-of-line labels, matching how new default series are created, rather than falling back to the old "smart" mode.

Right now the deserializer keeps a readonly field for the chart hierarchy and series data map and takes that map through its constructor, both typed as AlvatecChartToIcsSeriesDataMap. That type is now FdsChartToIcsSeriesDataMap, and the custom annotation deserializer has already switched to it. I'll change the field and constructor parameter types and leave the field name _alvatecChartHierarchyAndSeriesToDataMap alone so the change stays small. Any code that builds this deserializer probably has to pass the renamed map too, and I still need to check those call sites.

The end-of-line label helper checks that the variable is non-null with Contract.Requires, then returns variable.EndOfLineLabels, falling back to EndOfLineLabelsType.Smart when that is null. The enum members have been renamed elsewhere. Default series creation now passes EndOfLineLabelsType.None, and the horizontal zoom mirror series also uses None. The model's reset path uses LatestValue, so I could fall back to that instead. I'm choosing None because it matches how a fresh default series comes out, so a variable with no stored setting gets the same result as a newly created series. This does change what a template without the setting looks like: its series will no longer get the old smart labels.

An explicit value on the variable is still used as-is. Only null falls back. A test should deserialize one variable with EndOfLineLabels unset and check the series gets None. It should deserialize another with an explicit value and check that value survives. It should also build the deserializer with an FdsChartToIcsSeriesDataMap.